In the editor, a list view slot with no item view yet can end up without one: the lookup returns a "missing component" placeholder instead of creating the view, so items break. Slots should reliably get a working item view, and emptying the collection must still reset ranges.

Right now ensureItemView does `slot.GetComponent<RectTransformItemView<T>>() ?? AddItemView(slot)`. The `??` operator checks for a true C# null and ignores Unity's overloaded equality. In the editor, GetComponent can return a fake null object for a missing component, so `??` treats it as present, AddItemView is never called, and the caller gets a dead reference. I'll keep the result in a local and compare with `!=`, which goes through the engine's null check and falls back to AddItemView when nothing real is there. A null-conditional form would have the same problem. While in this file, the empty-collection branch calls UpdateRanges with Range.Empty. The bare name `Range` is probably ambiguous with another `Range` type in scope, so I'll fully qualify it as Peldevio.Types.Range.

A test should check that a fresh slot ends up with a real, usable item view, and that an empty collection still yields empty ranges.